The DailyExchangeProductBuy response handler, like its sibling handlers, still ties itself to RappelzOperationCode for its operation code and reads the reply payload from the InData parameter key. Successful purchase replies should be read from the key where the payload now arrives, the body parameter. Handlers should also stop depending on the Rappelz-specific operation code enum, so daily-exchange purchases keep reaching the controller.

Today `Code` returns `(byte) RappelzOperationCode.DailyExchangeProductBuy`. On `ReturnCode == 0`, `OnHandleResponse` casts `response.Parameters[(byte)ParameterCode.InData]` to bytes and deserializes a `DailyExchangeProductBuyResponseBody`, which it passes to `_controller.ResponseDailyExchangeProductBuy`. On any other return code it passes null along with the code. I will read the payload from `ParameterCode.Body` instead. I will also make `Code` return a plain 0, dropping the enum reference. The same edit goes into the costume, jewel, marble, daily quest and cursed dock handlers so they all read the same key.

I still need to check how handlers are registered and dispatched. After this, every one of these handlers reports 0, and a registry keyed on `Code` would collide, so that needs a look before I rely on it. The failure branch never touches `Parameters`, so a failed reply with no payload still works. A test should pin down two things. A success reply with bytes under the body key must deserialize and forward. A nonzero reply must forward null and the return code unchanged.